When setting the filter criteria fails to parse, the filter is reset, but the OData filter text keeps its earlier value. That leaves it out of step with the SQL and script forms. On failure, the OData text should be regenerated together with them, so all saved forms agree.

In the filter-criteria setter, the success path builds a node tree with FilterNodeFactory and derives m_FilterValue, m_ODATAFilterCriteria and m_FilterScript from it. The catch path logs a warning, blanks m_FilterCriteria, and recomputes m_FilterValue and m_FilterScript from oFilterRootNode. It never touches m_ODATAFilterCriteria, and a comment near the success path openly says the OData text is not reset on failure. So after a failed parse, the saved OData criteria can still describe an older filter while the SQL and the in-memory script describe the fallback. Anything that saves or queries through OData would then apply a stale filter.

The fix is to regenerate m_ODATAFilterCriteria in the catch block with GetODATAScriptForSave(), the same way the other two fields are refreshed. The stale comment goes. I could clear it to an empty string, but deriving it from the same node keeps it consistent with m_FilterValue, whatever that fallback node renders. I should still check how oFilterRootNode is set when GetFilterNode itself throws. A test should set a valid filter, then an invalid one, and check that the OData text matches the fallback node's output, not the earlier value.